The score display stalls when the gap to the real score is exactly 10. A graze worth 500 shows as 490, and that short value is what ends up as the high score on the title. The display should always reach the real score. The test helpers also need fixing so that each test begins from a fresh program whose high score comes only from storage.

The count-up moves score_disp toward score in steps of 1030, 120 or 10. The last step fires only when the gap is strictly greater than 10, so a gap of exactly 10 never closes. I'm making that step fire at 10 or more. The game-over test then expects "500" as the title's HighScoreText rather than "490". A test should pin exactly that: one graze and a hit, then the title shows 500 over a stored 100.

The helpers need a look too. StoreHighScore currently sets HighScore._highestScore and calls WriteOutHighScore, so the static value is already primed before the game runs. That value also carries over into later tests, and the tests never prove that the title reads the file. Instead, I'll write the score straight into isolated storage with a StreamWriter inside the same storage scope. A null score still only deletes the file. Start will clear _highestScore, so a new program holds no score until the title reads it. StartGame currently runs a frame before clicking START. I'm dropping that so the click is the first input, which probably matches real use more closely. I'll update the doc comment to say so.